Scheduling of report-version removal jobs is broken on the current Quartz version. Its scheduler calls (checking whether a job exists, deleting it, adding it) now return tasks. So existence checks no longer give a usable bool, and the delete and add may not have finished before the trigger is attached. The report-setting removal job needs to work again, with each step finishing before the next one starts.

This method builds a JobKey from the setting id within the report setting group. It checks whether that job exists and deletes the existing job only when the setting is not marked IsScheduled. It then sets IsScheduled, builds the job detail, calls AddJob with replace set to true, and finally AddTrigger. The Quartz API is now task-based, so CheckExists yields a Task<bool> and not a bool, and DeleteJob and AddJob are fire-and-forget unless awaited. The trigger needs the job already stored, so ordering matters.

The obvious alternative is to make the method async and await each call. Its callers and the job's Execute path are synchronous, though, and the sibling subscription job code is taking the same route. So I block with GetAwaiter().GetResult(), which keeps the exception unwrapped rather than inside an AggregateException. AddTrigger probably makes scheduler calls too and still needs the same treatment. A test should confirm the delete runs only when the job exists and IsScheduled is false, and that the job is stored before its trigger is added.